The spawn code in the parallax animation scripts uses misleading local names. The prefab list index is called `fold`, the vertical coordinate is called `posX`, and the horizontal one is called `height`. Anyone reading or adjusting the spawn positions can easily mix up the axes. The names should say what each value is, with spawn behaviour unchanged.

In `ParallaxAnimations.spawnNext`, the value from `Random.Range(-4, 4)` goes into the x slot of the `Vector3`, but it is named `height`. The value from `Random.Range(-15, 0)` goes into the y slot, but it is named `posX`. The prefab index is called `fold`, which says nothing about its purpose. I rename these to `prefabIndex`, `posX` and `posY`, matching the slot each one fills. The ranges, the z of 19, the `Count > 0` guard and the parenting all stay the same. Rearranging the arguments instead would move spawns to different places, so I only change the names and keep the order.

`ParallaxAnimationStatics.spawnNext` uses the same `fold` name for its Big, Middle and Small indices. I rename it there as well so both scripts read alike. Nothing outside the method uses these locals, so no other code needs to change. A test can check that spawned objects land with x in [-4, 4), y in [-15, 0) and z of 19, which is the same as before.